When a pose is pitched straight up (gimbal lock), `Utilities.PoseToEuler` drops any accompanying rotation about X and reports it as zero. Such poses should convert to angles that still capture the full orientation, so a quarter turn about X followed by a quarter pitch reads back as [90, 90, 0].

In the gimbal-lock branch the conversion computes the remaining angle as Math.Atan2(m01, m00) and fixes roll at 0. When pitch reaches ±90°, though, m00 and m01 both go to zero. Atan2(0, 0) then returns 0, and any rotation about X is lost. Take the normalised quaternion with all four components equal. That gives m00 = m01 = 0, m02 = 1, m11 = 0 and m21 = 1. The current code reports the X turn as 0, where it should be 90. The first row has collapsed, so I read the angle from the second column with Atan2(m21, m11), computing m11 and m21 next to the existing terms. Roll stays at 0, which keeps the result well defined. The non-locked branch is unaffected.

For the test I add a case to the existing Euler assertions: PoseToEuler([1, 1, 1, 1]) should equal [90, 90, 0] after rounding to 9 digits. It is unnormalised like the [2, 0, 0, 2] case already there. The neighbouring assertions must still pass. The pitch −90° side of the lock probably deserves a look too.